Adding drivers to a WinRE ISO can report success when it has actually failed. This happens when the ISO does not mount, when its BOOT.WIM is not a valid Windows image, or when adding drivers or saving the image fails. Failures can also leave the image mounted and leak PowerShell runspaces. The background worker also reads the form's text boxes directly from its own thread. Aborting a run can race with the worker's own cleanup. A failed run should never be reported as done and must not produce an updated ISO. Cancelling or failing should leave no mounted image behind.

The worker method opens a runspace and reads `isotxtbox.Text` and `driverstxtbox.Text` straight from the worker thread. `InjectDriversIntoImage` later reads `isotxtbox.Text` again to find the output folder. That is cross-thread control access. I want both paths read once, through `Invoke`, and then only `this.isoFilePath` used afterwards, including in the `RemoveReadOnlyAttributeDir` call.

The main bug is how failure is reported. The worker only calls `InjectDriversIntoImage` inside a branch guarded by earlier checks. It stores the result in `status` and then returns, but nothing records a false result. When the guard is not met, the code simply falls through. Either way `hasErrors` is probably left false, so the finally path treats the run as a success. I will OR `!status` into `hasErrors` after the injection call. I will also set `hasErrors = true` on the fall-through path, because reaching it means the run did not complete.

Inside `InjectDriversIntoImage`, the return values of `Add-WindowsDriver` and the saving `Dismount-WindowsImage` are ignored. A BOOT.WIM that is not a real image fails to mount, and then `Add-WindowsDriver` fails too. The code still goes on to dismount with Save and copy the ISO. On an `Add-WindowsDriver` failure, I will dismount `mountDir` with Discard and return false, so nothing half-modified gets saved or built. If the Save dismount fails, I will also return false. Both steps rebuild their parameters with `Add("Path", …)`. That relies on `ExecuteShellCommand` replacing `shellCommand` with an empty dictionary in its finally block, which it already does.

For startup cleanup, the worker calls `Unmount` on the temp BOOT.WIM path. I will replace that with a `Dismount-WindowsImage -Discard` on `WINRETEMPMountPATH`, using a fresh dictionary, so it does not depend on leftover keys. I will leave the existing comment about stopping wimserv in place. The abort handler has the same dictionary problem. It relies on a duplicate-key exception being swallowed and then dismounts with whatever the dictionary holds, so I will give it a fresh dictionary too. After `mainThread.Abort()` I will add `mainThread.Join()`. Without it, the handler's unmount and delete steps run while the worker's own ThreadAbortException cleanup is still going.

Runspaces leak today. The worker's `runspace` is never disposed, so I will dispose it in the finally block with a null check. That block also runs if opening it threw. `ExecuteShellCommand` will dispose `powerShell.Runspace` and `powerShell` in its finally. I still need to confirm that each call creates its own runspace and does not borrow `this.runspace`. Otherwise I would be disposing the shared one between cmdlets.

The test should cover two inputs: an empty file named like the ISO, which cannot mount, and a real ISO whose `SOURCES\BOOT.WIM` is garbage. For each, it should run the add button and pump until `mainThread` is no longer alive. It then posts its own `ShowMessage("next")` and asserts that this is the first message seen, meaning no success message appeared first. It also asserts that `BriveDor360WinRE_Updated.iso` does not exist next to the input. The test runs the form on a shown window, so the `Invoke` reads have to work there as well.